The Background dialog lets the user stretch a page background to one of three boxes: the printable area, the margins, or the page edges. The pages do not honour that choice. Every stretch option fills the whole page, and only "no stretch" behaves differently, drawing the image at its natural size. The background should fill the box the user picked on every page that shows it. Separately, page content can disappear after a display element is disposed, even though the pages still draw that element's rows. Those rows should stay visible.

Today `DocumentPages.BackgroundStretch` and `Page.BackgroundStretch` are Booleans. When `Page.Draw` sees True, it draws the image from the page origin at `PageWidth` by `PageHeight` times zoom. When it sees False, it draws the image at its natural size, computed from pixels and resolution, at the inside corner. The dialog offers three stretch targets, and a Boolean cannot tell them apart. Probably each nonzero choice collapses to True, which is why every stretch option lands on the page edges.

I am making the property an Integer that keeps the dialog's meaning: 1 for the printable area, 2 for the margins, 3 for the page edges. Any other value, 0 included, keeps the current natural-size drawing at the inside corner, so "no stretch" looks the same as now. I am keeping the dialog's numbering rather than inventing an enum. The dialog already produces these values, and carrying them straight through avoids a translation layer between the dialog, the document and the page.

The margins and page-edge boxes come from things the page already knows. The margins box uses `InsideLeft`, `InsideTop`, `InsideWidth` and `InsideHeight`. The page-edges box uses `PageWidth` and `PageHeight`. The printable area is different, because it belongs to the print settings. So I am giving `Page` a `PrintableArea` rectangle. I fill it where `DocumentPages` hands the background to a new page, from `PrintSettings.PrintableAreaLeft`, `Top`, `Width` and `Height`. It is set under the same condition as the image (visible, and either not first-page-only or page index 0). That means a page with no background never uses an empty rectangle. I still need to check that the print settings use the same units as `PageWidth` (850 by default), or the printable box will be scaled wrong. Every branch multiplies by zoom and subtracts the offsets, the same way the existing branches do.

Changing the type means I also have to look at everything else that reads or writes `BackgroundStretch`. That includes the Background dialog, document loading and saving, and any place that still assigns a Boolean. A saved document holding True or False probably needs mapping. With Option Strict off, True would likely become -1, which falls into the natural-size branch.

The second problem is in `DisplayElement.Dispose`. It calls `Rows.Clear()`, on the assumption that nothing else still needs the rows. But the pages still draw those rows, so disposing an element while its pages are on screen blanks the content. The items inside the rows belong to the elements and were never disposed here anyway. So I am leaving `Dispose` empty and rewriting its comment to say the rows are kept because the pages draw them. I prefer this over making the pages copy the rows, which would duplicate layout state for no gain.

Tests should draw the first page into a bitmap on white at several zooms. For each stretch value, they should check that ink from the background covers the expected box: the printable rectangle, the inside rectangle, or the whole page. They should also check that the natural-size case stays unchanged. Another test should confirm that a page still draws its content, such as exercise numbers, after the display element behind it has been disposed.